When a player goes from the map into a city and then back to the globe, the Germany city list is requested again and the entries show up duplicated. Coming back to the map should show each city once, as it did on the first visit.

The map test already opens the Germany location and checks that the EnterLocationPanel is tied to the rank-1 location under WorldCanvas. The failure only appears on re-entry: clicking Pin1/PinImage loads Berlin, then HUD/Globe loads Map again, and the city list is fetched a second time. The list probably gets appended to without the old ListItemButton instances being cleared. It could also be that two overlapping requests each fill it. I still need to look at the list-filling code to see which of these it is. Resetting the content before populating, or ignoring a stale response, seems better than deduplicating by name afterwards, because Germany has one city and that count should simply hold.

The test should run the full round trip and wait until a ListItemButton(Clone) exists. It then waits 0.5 seconds so that any late second batch has time to arrive. After that it asserts there is exactly one ListItemButton. Checking only for existence would hide the duplication.